The router agent code contains many constructs that compiler and analyzer warnings flag. Many come from local variables that are assigned but never read, such as the results of event Set calls or of EndSend. Others come from redundant trailing returns in constructors. Such warnings can bury real diagnostics. I want the code cleaned so these warnings go away, with no change in behavior.

In this file, the socket callbacks capture return values nobody uses. SocketConnectCallback stores connectDone.Set() in bSet. SocketSendCallback keeps the byte count from client.EndSend in bytesSent and stores sendDone.Set() in bSet. SocketReceiveCallback does the same with receiveDone.Set() in both its else branch and its catch. Two constructors also end with a bare "return; // (this)", which does nothing. The cleanest fix is to call these methods as plain statements and drop the trailing returns. I am not adding discards or pragma suppressions, because the values really are unused and the calls must still run for their side effects. EndSend in particular must stay, since it completes the asynchronous send and can throw into the existing catch.

The same pattern appears in the request and response helper classes. These are WebRequest_BeginGetRequest, WebResponse_BeginGetResponse, ResponseState, RequestState, CAsynHttpWebRequest, CAsynHttpWebResponse and TR64ModelNameListEntry. There I clear the unused Reset/Set/BeginRead results, the trailing returns and the redundant IAsyncResult casts, but keep asyncResult where it is checked for null. No test should notice a difference. The existing connect, send, receive and HTTP request/response paths should behave exactly as before, including timeouts and exceptions.